The web app service file under WebAppServices pulls in namespaces it no longer uses: the purchase-order code, base view models and identity services. This clutters the file and ties it to areas it doesn't depend on. It should import only what it actually uses, with behaviour unchanged.

Right now the file opens with using directives for Code.PurchaseOrder, Models.ViewModels.Base and Services.Authorization.Identity.Services, next to the ERP, SetOffPeriod, CurrentDeliveries, PurchaseInvoice and startup-service namespaces. Around it the project is gaining new view models and services, such as a credit memo service that reuses PurchaseInvoiceOrderWebAppService, and report view models. In that context these three imports look stale. They suggest a dependency on purchase orders and identity that the class probably doesn't have.

I'll drop only those three and keep the rest, because the remaining ones cover types the class still seems to reference. Before removing them I still need to check that nothing in the body resolves a type through one of these namespaces, including extension methods, which are easy to miss. There is no runtime behaviour to test. A clean build is the check that matters, and existing tests should pass unchanged.